The upload-to-HQ mode enum in ClsUpload is referred to under different member names depending on the screen. frmImportReturns uses CaseAll/CaseNone/CaseSelect, while the order-return, purchase-order and quote screens each use other names. The screens should all use one agreed set of names for "send everything", "send only what hasn't been sent" and "send one document". That keeps the code building and readable.

In frmImportReturns the HQ upload branch maps nCase to a call to UploadImportReturn. Case 0 passes CaseSend.CaseAll and case 1 passes CaseSend.CaseNone. Case 2 passes CaseSend.CaseSelect with an s_ID, either once per selected grid row or once for the active row. The other forms call the same enum with their own spellings: SendAll, NoSend and Select in frmOrderReturns, NotSend and SelectedItem in FrmPurchaseOrder, SendItemNoSend and SendItemSelect in FrmQuote. FrmPurchaseOrder already uses All. All three modes are being settled under one set of names, All, NoneSend and OneNumber. This form has to follow, or it references members that probably no longer exist. I'm renaming at the call sites rather than keeping aliases on the enum, because aliases would carry the inconsistency forward.

The control flow stays exactly as it is. Multiple selected rows are uploaded one by one, and the loop stops at the first False. With one or no selected row, the active row is used. If there is no active row, it returns True without uploading, and I leave that alone. The s_ID argument is still "" for the All and NoneSend modes. Any other callers of CaseSend elsewhere in the project still need a look so none keeps an old name. The main check is that the project compiles. A test could pin down that nCase 0, 1 and 2 reach UploadImportReturn with All, NoneSend and OneNumber respectively, and that case 2 is called once per selected row.